When several requests ask for the JavaScript resource JSON at the same time, especially right after the cache is empty, ResourceCache.GetJsonResource can throw or corrupt its cache. Concurrent callers must each get the correct JSON for their culture without errors.

GetJsonResource builds a key, and when the key is missing it serializes the culture's JSResource set and puts it into JsonResources, which today is a static Dictionary<string, string>, then reads JsonResources[key]. Two threads that both miss on the same key both reach Add, and the second Add throws because the key already exists. Concurrent writes to a plain Dictionary can also corrupt its internal state. Wrapping the method in a lock would work, but it serializes every read. Switching the field to ConcurrentDictionary and using TryAdd keeps reads lock-free and makes a lost race harmless, because both threads compute the same string and whichever value lands is equivalent. The field is public, so any code elsewhere that uses it as a Dictionary probably needs a look.

The test should clear JsonResources and then call GetJsonResource from several threads at once, repeated over many rounds to make the race likely. Passing means no exception is thrown. I'll add that loop after the existing culture assertions.